When the dimension line colour setting changes after the dimension lines are drawn, most lines keep the old colour. Only one of them, probably the last one created in each drawing routine, follows the new setting. The comment in this code says every line's colour should follow later changes to DimensionLineColor, and only the red text should stay fixed. This applies to both the horizontal and vertical layouts and to both the regular and middle lines. Every dimension line should track colour changes, so users get a consistent look without redrawing.

Each block that builds a dimension line follows the same pattern. It creates or reuses `dl` and sets the value or mid-text position. It fixes `dl.Text.Color` to red and sets `dl.LineColor` from `colorController.DimensionLineColor`. Then it registers a one-way binding through `LambdaBinding.BindOneWay<Color>` from `colorController.DimensionLineColor` to `() => dl.LineColor`, and adds the line to `vp`. The initial colour comes out right because it is assigned directly. Later updates go only through the bindings.

The problem is what the target lambda captures. In C#, a lambda captures the variable, not the value it held when the lambda was created. The casts such as `((vp_MidLine)dl)` suggest `dl` is declared once, at a wider scope, as a base type, and reassigned on every pass and in every block. If so, every binding in a routine shares the same `dl` storage. By the time the colour changes, that variable points at whatever line was assigned last, so every binding writes to that one line. I still need to check the declaration site to confirm this, but the symptom fits exactly.

The smallest correct fix is to copy `dl` into a fresh local right before each binding is registered, and to have the target lambda read `line.LineColor` instead. A local declared inside the loop body is a new variable on each iteration, so each closure holds its own reference. The alternative the code suggests is moving the declaration of `dl` into each loop. That would work too, but `dl` appears to be shared across several blocks and is sometimes created as a `vp_MidLine`, so the declarations and casts would need restructuring in every routine. That carries more risk for the same result. The snapshot local leaves all the surrounding logic alone.

I need to watch the scoping. C# forbids a nested scope from declaring a name already declared in an enclosing scope of the same method. Each `line` sits in its own loop body, and the sibling blocks are separate scopes, so they should not clash with each other. I still need to check that no `line` variable exists at method level, or in an enclosing block such as around the `if (i == 1)` sections. If `BindOneWay` takes expression trees rather than plain delegates, the capture behaves the same way: the expression refers to a field on the closure object, so copying to a per-iteration local fixes it either way. I also need to confirm the binding resolves its target when the colour changes, not once at registration. The current symptom implies it resolves on change.

Nothing else should need to change. The initial assignment of `LineColor`, the red text, the order of adding to `vp`, and the contents of `bindingList` stay the same. The bindings now simply target distinct objects. I will apply the same edit in every block that registers this binding, across both axes and both the regular and mid-line cases. If I missed one, that block would keep the old behaviour.

A test should build a layout that produces several dimension lines in each orientation, including mid lines. It should then change `colorController.DimensionLineColor` and assert that every line in `vp` reports the new `LineColor` while its text colour stays red. It should also check that the number of bindings matches the number of lines, and that changing the colour twice leaves every line on the latest value.